Pile lengths and ground mileage along a pipe come out in raw drawing units, not real-world distances. Node-to-node spans and gaps between ground points are summed straight from model coordinates. Results should be in true length, using the pipe's drawing scale, so reported pile lengths and chainage are correct.

Right now the loop over nodes takes `nodes[i-1].position.DistanceTo(nodes[i].position)` and adds it to `pileLen` unchanged. The inner loop over `pipe.gndPts.lst_GroundPt` does the same: it adds the planar distance `dd1` between consecutive ground points to `dGMile`. Both values are in drawing coordinates. The pipe already has a `baseScale`, so the drawing apparently has a scale relation and the coordinates are probably in millimetres. So the raw sums are off by the scale factor and by the mm-to-m conversion.

I divide each segment distance by `pipe.baseScale` and by 1000.0 right where it is computed. That keeps `pileLen` and `dGMile` in the same unit. This matters because the ground-point loop probably compares `dGMile` against the node-based distance to decide which ground points fall between the start and end nodes. If only one side were converted, that comparison would break. I still need to check whether anything downstream already rescales these totals, which would scale them twice, and I should guard against `baseScale` being zero. A test should check a known two-node span at a known scale and confirm both totals come out in metres.